The Passwords screen crashes with a null reference in some cases. One case is when nothing is selected in the category combo box while the code checks whether a record belongs to the current category, or warns that a record will disappear. Another is when keyboard focus is on something that isn't a FrameworkElement. Also, focus in the categories text box isn't tracked the way the other fields are. These paths should fail quietly, and categories focus should be recorded like the rest.

In the record-belongs check, the code casts PasswordsCanvas_Category_combobox.SelectedItem to ComboBoxItem and calls comboItem.Content.ToString(). Only after that does it test comboItem for null, so the guard never helps: a missing selection throws before it is reached. The fix is to move the null test ahead of the Content access, keeping the same early return of recordBelongs. The path that warns a record will disappear has the same problem. It calls combo.Content.ToString() with no check at all, so I add an early return when combo is null. That means no message is shown and DoNotShowRecordWillDisappearMessageAgain is left untouched. The focus tracker casts Keyboard.FocusedElement with "as FrameworkElement" and then reads .Name straight away. When nothing has focus, or the focused element isn't a FrameworkElement, that result is null, so the method should just return.

The focus tracker checks each field by name and sets a flag on Parent.UpdateRecord, but PasswordsCanvas_Categories_textbox has no branch. I'm adding one that sets CategoriesFieldHasFocus. That property probably needs to exist on the update-record type, and whatever restores focus after an update should probably honour it too; I still need to check that code. The General Notes and Banks handlers carry the same patterns, so they get matching guards. Tests should cover an empty combo selection in both category paths, a null focused element, and focus in the categories box setting the flag.